The act 4 boss is handled differently from other bosses: no battle background is made for it. Two paths around that boss have no test coverage. The first is a run saved on the boss's reward screen and then continued. The second is the final win, where the run ends and Proceed should lead to the run unlocks screen. If either path breaks, players can get stuck at the end of a run. We want tests that show both paths reach their next screen. The existing boss-win test should also confirm that an ordinary act boss battle does get its background.

The existing boss test goes to a boss battle, wins with shields up, and checks the win UI and the achievement. It never looks at the battlefield background. According to its comment, BackgroundManager.LoadData makes a background for every battle except the act 4 boss. So I first want that test to confirm the ordinary case: Refs.backgroundManager.backgroundInst exists and has a SpriteRenderer. That gives a baseline for the exception.

For act 4, I set saved variables so the boss counts as beaten and already met. That skips the first-time conversations, which would get in the way of scripted input. I also lower Act4EncounterScript's currentHP in the data file so that, going by my comment, the boss is down to one portal and the win takes only a couple of card plays. I build the save with a small helper that sets act 4, bossForAct BigBoss, a Boss map point, and goToRewards. It is the one thing that changes between the two saves.

With goToRewards true, continuing into Battle should go straight to the win UI. In that case backgroundInst should stay null, because no background exists to hide. That is the edge case I suspect could fail, for example if hiding the background assumed it was there. With goToRewards false, I continue into the battle and play LaserFire on portal[2] twice. Then the proceed button should be active, and clicking RunEndProceedButton should land in RunUnlocks. I use ContinueIn with a no-op callback for the second run so it does not run its default setup. That callback's exact behaviour still needs a look. The waits are rough guesses and may need tuning. No production code changes; this is test-only.